The IDL client proxies are full of a pointless pattern. A method builds its result object, stores it in a throwaway local, and returns that local on the next line. In VoltageMonitoringSensor_1_0_1 the synchronous getRecentEvents, getDipSwellThresholds and setDipSwellThresholds all do this with a `_result_` variable. The same habit appears in record Clone, Encode and Decode methods across other generated binding files. The extra locals add noise and make the bindings harder to read and review. I want these methods to return the constructed object directly. Behaviour and signatures must stay unchanged.

Right now each synchronous RPC wrapper in VoltageMonitoringSensor_1_0_1 does the same three things. It calls RpcCall with the method name and the input object, which is null for the two getters. It builds the matching result type from `_out_["_ret_"]`: a List<Event> decoded element by element for getRecentEvents, a DipSwellThresholds.Decode for getDipSwellThresholds, and an int cast for setDipSwellThresholds. Then it assigns that object to `var _result_` and returns it on the next line. The local is never read anywhere else. It is simply redundancy, and it repeats the temporaries named result, json, clone and `_callRetVal` that other generated files use.

I'll return the object initializer expression directly. I could instead keep the local and rename it to something more meaningful, or make the assignment and return a single expression-bodied member. Renaming still leaves the redundancy in place. Switching to expression bodies would change the shape of these methods compared with the async overloads next to them and with the other bindings. Returning inline is the smallest edit, and it matches what I'm doing in the pdumodel MetaData and Sensors Clone/Encode/Decode, the usermgmt UserInfo_3_0_0 and Preferences, and the auth RADIUS proxy.

Evaluation order does not change. The RpcCall still runs first. The decode still happens inside the initializer before the method returns. Because the List constructor enumerates the Select straight away, a malformed event still throws inside getRecentEvents rather than later in the caller. A missing or wrong-typed `_ret_` fails in the same way it did before. The async variants and the input encoding, such as `_in_["thresholds"] = (LightJson.JsonValue)thresholds.Encode()`, are left exactly as they are. The other generated binding files need the same treatment so the style stays consistent, and I'll check whether a code generator emits this pattern so it doesn't come back the next time the bindings are regenerated.

This is a pure refactor, so tests only need to show that nothing moved. For each of the three methods, a stubbed RpcCall reply should decode to the same result as before. getRecentEvents should keep event order, and setDipSwellThresholds should return the integer unchanged. A malformed event entry should still raise its exception from inside the synchronous call.